The boost shop code talks about "upgrades" when it means boosts. BoostList exposes UpgradeOfIndex and NumberOfUpgrades, and the shop loop uses names like boos and btrackItem. This misleads anyone reading or testing the boost shop. I want the naming to say boosts throughout, with the shop's behaviour left as it is.

Start in ShopManager_Boosts walks every entry in BoostList. For each Boost it instantiates boostItemPrefab, parents the new BoostItem under contentTransform and resets its scale and position. It then calls Setup and records the pair in boostItemDict. The logic is fine. The trouble is the vocabulary: the accessors are called UpgradeOfIndex and NumberOfUpgrades, and the locals are boos and btrackItem. That is probably copied from an upgrade or track list, and a reader could think this loop touches upgrades.

I'll rename the accessors on BoostList itself to BoostOfIndex and NumberOfBoosts rather than adding wrappers. That way only one name exists, and any caller I miss fails to compile instead of drifting. Every call site has to move, including the shop test that reads the boost at index 0. I'll search the project for any remaining callers. The bounds check stays the same, and a negative index still throws. Existing shop tests should pass with only the renamed call changed: one item per boost, and the payout text matches a minute's revenue times the first boost's minutes.